The order query screen has several defects. Filtering by client name fails because the SQL names a column that does not match the query's client-name column. Filtering by start or end date gives wrong results or errors when the machine's culture formats dates differently from what the code expects. The date conditions also point at an alias that does not fit the query's main table. Reloading can throw or misbehave because the bound table is cleared off the UI thread. Exported or re-queried rows arrive already marked as selected. All of these should work reliably, whatever the locale.

Today the search builder adds a client-name condition on "upper(t. name)". Most other conditions in this builder hang off the alias t, and the client column there is probably client_name, so this filter either errors or matches the wrong field. The date conditions build their text by taking DateTime.ToString(), cutting off the last 8 characters and swapping '/' for '-'. That only works when the current culture prints something like yyyy/MM/dd followed by an 8-character time. Under another culture the text passed to TO_DATE with the 'yyyy-MM-dd' mask is wrong, or the time part is not fully removed. Those same conditions use "oc .CREATE_DATE", an alias that probably does not match the query's main table t.

For the dates I format StartTime.Value and EndTime.Value with "yyyy-MM-dd" and InvariantCulture. That matches the TO_DATE mask exactly, no matter the locale. Passing the dates as bind parameters would be cleaner, but the rest of this block inlines them as text. I keep the inline text to stay close to what is there, and since the value now comes from a fixed format, it only ever holds digits and dashes. The trunc comparison stays as it is, so both ends still take in the full day. I change the alias to t.CREATE_DATE and the client column to t.client_name. I still need to confirm both column names against the query's FROM clause.

The query work runs on a worker thread, and it calls this.DataTable?.Clear() directly there. DataTable is bound to the UI, so clearing it off the dispatcher thread can throw or corrupt the view. I'll wrap the clear in Application.Current.Dispatcher.Invoke so it runs on the UI thread before the new rows arrive. I use Invoke rather than BeginInvoke so the clear finishes before the query result is merged. The later query near the bottom passes DataColumnUtils.IsSelectedDefaultTrue, so every row it fetches comes back checked. I'll switch it to IsSelectedDefaultFalse to match the main query. That may matter for the ItemArray-by-position copy noted there, if the selection column's placement or value differs.

Tests should cover the date text under a non-invariant culture, such as one using dd.MM.yyyy. The generated condition should contain TO_DATE('2024-03-05','yyyy-MM-dd') for that date. A client-name filter should produce t.client_name, and reloading from the worker thread should no longer raise a cross-thread exception. Rows from the later query should come back unselected.